When the items bound to the Android view pager are replaced and the adapter is notified, pages that are already built keep showing stale content, or the pager fails when a page's Tag is not a boxed int. After any data change, every page should be rebuilt from the new items.

Right now GetItemPosition casts the page view's Tag to int and returns it. So after NotifyDataSetChanged, each live page claims to still sit at its old position, and the pager keeps it with its old content. A view whose Tag is not a boxed int throws. The pager only asks this question after a data change, and at that point the items have been swapped, so no existing page can truly keep its place. I'll return PositionNone so every page is destroyed and rebuilt from the new items. I prefer this to trying to look up each item's new index, because after replacement the old item identity means nothing.

The rebind path for live pages also called GetItemPosition to learn each view's position. That now has to read view.Tag directly, or every position would come back as PositionNone. The wrapping adapter treats a non-negative inner result as PositionNone and passes negative results through, so its comments need to stop saying the inner adapter reports the Tag. A test should replace the items, notify the pager, and check that the visible pages show the new data. A second test should check that rebinding live pages still uses the stored position.